PersonalRNG's numbers are biased. The int-valued step overflows, and the float value comes from shifting digits rather than scaling, so low results such as 0 from Range(0, 10) hardly ever appear. Seeded sequences must stay repeatable while spreading evenly over the requested range.

The int getter computes Xi = (a*Xi+c)%m in int arithmetic. With a multiplier in the millions, which is probably what a is given the new test's expected value, the product overflows before the modulo. That can make Xi negative and breaks the generator's period. The float getter then takes Mathf.Abs of that int and divides by 10 once per decimal digit, which maps it into roughly [0.1, 1). A special case adds one more division for even numbers whose shifted value is below 0.02, which only 0 meets. The result piles up on leading digits and rarely gives small values, so Range can almost never reach its low end. I will widen the step to long before the modulo and cast back to int. Since 0 ≤ Xi < m, the result fits in an int. The float then becomes rand/m, a plain scaling into [0, 1), and the digit loop goes away. I keep Mathf.Abs as a guard.

The test should check several things. Two generators built with the same seed must still match step for step. Range(0, 10) must stay within 0 to 9 and must actually produce 0 over 1000 draws. The default-constructed generator's first value must equal the step done in long arithmetic divided by m. That value check is what pins down the overflow fix.